The welding code that starts an alignment run refers to HelperMethods by its short name. That name is now ambiguous, because more than one imported namespace provides a HelperMethods type. The project needs to compile again, and the alignment call must still use the alignment library's fire-and-forget helper.

In the DaltaNix.Welding code, alignmentObject.ExecutePrimaryAsync is started through HelperMethods.SafeFireAndForget<bool>. The call is not awaited, and completion comes back only through ExecutionCompleted. The short name HelperMethods resolves through the using for IpgMarkingGraphicsLibrary.AlignmentObjects.HelperClasses. DaltaNix.Helpers is also imported, and other files now alias HelperMethods to DaltaNix.Helpers.HelperMethods, so that namespace has a HelperMethods type too. That makes the bare name ambiguous here.

I could add a using alias the way some of the other files do. For a single call site it is simpler to drop the HelperClasses using and write the fully qualified IpgMarkingGraphicsLibrary.AlignmentObjects.HelperClasses.HelperMethods at the call. Before removing the using, I need to check that nothing else in this file depends on it, such as Point or other helper types. Behaviour must not change: the call should still bind to the same SafeFireAndForget overload with the same false argument. The best check is a clean build, plus an alignment run that still raises ExecutionCompleted.